Some local variable names in the SmarterHoe helpers are hard to read. The local in FlushTerrainCompZDO has awkward casing (`zDO`), and the colour parser uses `c` and `c2`. Rename these locals so their purpose is clear. Behaviour must not change. The colour parsing rules, the fallback, and when ZDOs are sent should all stay exactly the same.

FlushTerrainCompZDO returns early unless the comp's m_nview exists and is valid. It then fetches the ZDO into a local named `zDO`, and if that ZDO and ZDOMan.instance are both non-null it calls ForceSendZDO with the ZDO's m_uid. The colour helper trims its input and tries ColorUtility.TryParseHtmlString on it, writing to `c`. If the input has no "#" at the start, it tries again with "#" added, writing to `c2`. If both attempts fail it returns the fallback. None of this logic is wrong; only the names are a problem. `zDO` mixes casing, and `c2` says nothing about why there is a second parse.

I'll rename to `zdo`, `color` and `prefixedColor`. The last name makes it obvious that the second attempt uses the "#"-prefixed string. The renames must leave the null checks, the StartsWith("#") guard and the order of the two parse attempts exactly as they are. Each `out` variable stays in scope for the rest of the method body, not just its own if-statement, so the two names must differ, as `color` and `prefixedColor` do. A test, if one is added, should still check four things: "FF8800" and "#FF8800" parse to the same colour, whitespace-only input returns the fallback, unparseable input returns the fallback, and nothing is sent when the nview is invalid.